The change-password form accepts any non-empty text as the current password, so a wrong "Contraseña Anterior" still goes through. It should reject a current password that does not match the one used to sign in, with a clear message. A second change in the same session should then accept the new password as the current one.

Today the validation of `txtviejopas` only checks that the trimmed text is not empty. After that, `validacionPro` stays true for whatever was typed. The form has a value to compare against: `VariablesLocales.Password`, which probably holds the password this session signed in with. I still need to confirm that login actually stores it. So I'll add a second branch after the empty check. When the text differs from `VariablesLocales.Password`, it sets `validacionPro` to False with "La Contraseña Anterior no es correcta". The comparison is exact and untrimmed, so stray spaces count as a mismatch.

The new check introduces one more problem. Once the password changes, the stored value is stale, and a second change in the same session would be rejected. So after the save succeeds, past the `Exit Sub` on failure and before the success message, I'll set `VariablesLocales.Password` to `txtpass.Text`. Tests should cover four cases: an empty old password keeps its message, a wrong one gets the new message and is not saved, the correct one saves, and two changes in a row work.